Several views in the PelviMex UI each carry their own copy of the same code. One copy switches the PRO badge between its unlocked look (green, "✓ 已解鎖") and its locked look (amber, "PRO 專業版"). Another builds and fills the hidden result banner, which turns green on success and amber otherwise. The copies are identical today, but any change to wording or colours has to be made in every view, and they will drift apart. These views should share one definition of this behaviour, and what users see should stay exactly as it is now.

Two views declare a `_feedbackText` TextBlock and a `_feedbackBanner` Border with the same font, size, weight, wrapping, border, corner radius, padding, margin and collapsed visibility. Their `ShowFeedback` methods set the text, the foreground (Green, or `#92400E` on failure), the background and border brush, and make the banner visible before scrolling to the top. Their `UpdateLicenseState` methods repeat the badge switch. A third view loops over `_proBadges` with a longer if/else that does the same thing, and only changes the background when the child is not a TextBlock.

I'll add three static helpers in UiHelpers, which already holds `CreateBadge`, the brushes and `MainFont`. `SetProBadgeState` takes a Border and keeps the tolerant `Child is TextBlock` check, so the third view's behaviour is unchanged. `CreateFeedbackBanner` returns the Border with its TextBlock child. I considered returning both controls or a small wrapper type. I chose to have `ShowFeedbackBanner` read the text from `banner.Child` instead, so each view can drop its `_feedbackText` field. That cast is a hard cast, because the banner always comes from the factory. The `message ?? string.Empty` null guard carries over unchanged.

Each view still calls `_scrollViewer.ScrollToTop()` itself, since scrolling belongs to the view. Tests should check three things: that a badge gets the right text and brushes for both true and false; that a badge with a non-TextBlock child changes only its background; and that a new banner starts collapsed, then shows with the success or failure brushes, with a null message giving empty text.